The extension form views, including the lmpftNI sample form, cannot yet switch their controls between an on-screen input look and a print look. The signed lmpftNI form also gives no way to take signatures off and lift the write protection. The forms should show the input style and focus their first field once loaded, switch to a print style when printed, and allow signatures to be removed.

Right now this view has FocusFirstControl, which focuses txtProbenummer and puts the caret at the start, and SetSignatures, which passes ViewModel.Unterschriften to SignatureHelper.SetSignatures on LayoutRoot. It has nothing that styles controls for input or for printing, and no counterpart that undoes signing. I'll add a Loaded handler that applies the input style and then focuses the first control. SetPrintStyle and SetInputStyle will both call controlStylingService.SetStyles on LayoutRoot, each with the matching style method, so the styling rules stay in the shared service and are not copied into every form. RemoveSignatures will move focus back to the first control and then call SignatureHelper.RemoveSignatures with ViewModel.SetWriteProtection, so the helper can release the write protection.

The lmpftNW and lmpftSN views get the same members, and the lmpftHE and lmpattSN views get the same Loaded handler and style methods, so the forms behave alike. A few things still need a look. I have to confirm the XAML wires OnLoaded and that controlStylingService is declared and initialized here. I should also check whether the view interface requires these methods. Tests should show that after load the input style is applied and the first field has focus. They should also check that print and input styles can be switched back and forth, and that removing signatures clears them and turns write protection off.